Material type detection never matches anything, so assets fall back to the default type even when their material class or asset name plainly contains a material type name. Detection should recognise these names so each asset gets its correct material type.

The code runs two loops over vim.Vimexp2.MaterialType, counting down from Fabric so the higher enum value wins. Each loop checks whether materialClass, then assetName, contains type.ToString(). That string is the enum's own spelling, like "Fabric", and Contains is case-sensitive. The class and asset names we get are probably upper-case, so "FABRIC" never contains "Fabric". Both loops fall through and data.material_type is never set from the names. I still need to confirm where materialClass and assetName are built, to check they really are upper-cased.

I'll upper-case the enum name in both loops, which keeps the existing Contains and leaves the countdown order and the material_type == 0 branch untouched. A case-insensitive comparison would also work. The narrow change fits if the inputs are always upper-case, but mixed-case input would still miss. A test should check that a class containing "FABRIC" maps to Fabric, that the asset-name loop is the fallback, and that when two names are present the higher one still wins.